The attack actions' effect switches still use old effect names like Fire, Blinding, Deafened, Defenceless and Truce. These no longer match the current damage-item effect names. Update them so each damage effect maps to the visual effect it should, and the battle code compiles against the current names.

SoldierAttackAction turns a DamageItemEffect into an Effect on the target soldier through a switch. Today it matches on Fire, Blinding, Deafened, Defenceless and Truce. The effect names are being settled as Burning, Blindness, Deafen, Defenseless and Slowdown. InfightingAttackAction is moving to those same names, and the new BurningEffect and DeafenEffect report EffectType.Burning and EffectType.Deafen. So this switch has to follow, or it probably won't compile against the renamed enum. I'm keeping each mapping as it is. Burning creates BurningEffect, Blindness creates BlindnessEffect, Deafen creates DeafenEffect, and Defenseless creates DefenselessEffect. Slowdown takes the old Truce slot and returns without creating an effect. Weakness and Resistance already carry the right names, so they stay.

I'm only renaming case labels, not adding a lookup table. That keeps the switch parallel to the one in InfightingAttackAction. The cases below Resistance still need a look to make sure they match the enum too. A test should check that each enum value yields the expected effect class, and that Slowdown yields nothing.